In the coordinate system filter of the view model, the result of each match check is held in a local called `m`, both for top-level entries and for children inside a region. That one-letter name makes the exact-match and partial-match branches harder to read at a glance. Give it a descriptive name without changing how filtering behaves.

The filter loop walks the coordinate system list and stops once `exactmatch` is set. A `CoordSystemInfo` gets its result from `Proofmatch(csBase as CoordSystemInfo, Text)`. A `CoordSystemRegion` does the same for each child in `reg.CoordSystems`. Either way the result goes into a local `m`. An exact match clears `FilteredCoordSystems`, adds the entry, makes it visible and sets `exactmatch`. A partial match (`Matches.partialmacht`) adds the entry and makes it visible. The name `m` says nothing about what it holds, and it appears twice in sibling scopes, so a reader has to trace it back each time. Renaming it to `match` in both places fixes that.

I am keeping this a pure rename. Folding the two nearly identical blocks into one helper, or correcting the `partialmacht` spelling, would mean touching the enum and maybe other users of it, which is out of scope. Both locals live in separate block scopes, so reusing `match` in each cannot clash. `match` is not a keyword in C#, contextual or reserved, so it works as an identifier, though I should check the compile anyway. Since behaviour does not change, any existing tests of the filter should still pass. A useful one would pin down that an exact match leaves only that entry in `FilteredCoordSystems`, and that partial matches add up across regions.